When an XSL-FO document has a basic-link with an internal-destination, or a bookmark whose internal-destination names an id, the formatter says nothing if no element carries that id. The reader is left with a dead link in the PDF. Today only a page-number-citation of a missing id gives a warning. A dangling link or bookmark target should produce a clear warning too, naming the id.

CitationTable already records the page of every id as its area is painted. It also collects page-number-citations and draws them once the whole document is laid out. At that point a citation whose id never got a page gets a warning. Links aren't tracked at all. A basic-link can point forward, so it can't be checked when it's met. I'll keep a third table, keyed by id, holding the FoElement that first linked to it. Keeping only the first keeps duplicates from producing repeated warnings. In the same finishing pass that draws the citations, I warn for each linked id that `pages` lacks, then clear the table.

Bookmarks seem different. They're probably built after the ids are known, so a plain `Has(id)` query is enough there. A warning is still needed that the bookmark leads to an id no element has. The basic-link layout code still needs to call `Link` with the element. A test should format a document that links to a missing id and check that the recorder holds a warning naming that id. A link to an existing id, even a later one, should give none.